The customer/supplier list page code is hard to read. In the three places that build a customer search (first load, the keyword search, and paging), the search processor and the customer filter are held in variables named `ihu` and `ihd`. Those names say nothing about what they hold, so anyone changing the filtering has to trace the types to follow the logic. There is also a redundant cast in the page-number box code. The page should behave exactly as it does now. Only the names and that expression should become self-explanatory, in line with similar cleanup in other CRM pages.

This page builds the same customer query in three methods: the initial load, the keyword search path, and the page-change path. Each one creates a `FenlaNor.BusinessLogic.ProcessCustomerFind` and a `FenlaNor.Common.Customer`. It then fills `CustomerTypeID`, `SupplierTypeID`, `IsClient` and `IsSupplier` from the `id` and `type` query string values. In the search and paging paths it sets `Keyword` from the trimmed `txtKeywords` text and calls `Invoke`, and on `IsCustomerFound` it binds `ResultSet` to `gridviewCustomer`. The two locals are called `ihu` and `ihd`. Why they got those names is unclear, and they give no hint of their role, which is the whole problem here.

I'll rename `ihu` to `customerFind` and `ihd` to `customer`. The first name matches the processor type. The second matches the property it is assigned to, so `customerFind.Customer = customer` reads naturally. A more drastic option suggests itself: the three near-identical filter blocks, including the repeated `int.Parse(Request.QueryString["type"])` branching and the `lblTitle` assignment, could be pulled into one shared helper. I'm deliberately not doing that now. Merging them would change where the title is set relative to other work in each method, and it would mix a behavioural risk into what should be a pure naming pass. It is worth a separate change later.

Edge cases stay exactly as they are, and the existing comments describe them. An `id` of "0" means no category filter. A `type` other than 1 or 2 leaves the flags at their defaults and the title empty. A missing `type` makes `int.Parse` throw. I keep all of that untouched and rename only within each method's local scope. Because the variables are locals declared separately in each method, there is no chance of a clash between methods. I just need to catch every use, including `customerFind.ResultSet.Tables[0].Rows.Count` passed to `SetPager` in both the search and paging paths.

In the paging path, the jump box text is computed as `((int)(gridviewCustomer.PageIndex + 1)).ToString()`. `PageIndex` is already an `int`, so the cast does nothing. I'll drop it and keep the one-based display the comment describes, where index 2 shows as 3. This fits the same tidy-up being done elsewhere, such as removing the `(double)` cast in the payment list's `AddDays` call and fixing the `findBankAccover` misspelling in the bank statement edit page.

Nothing outside this file depends on these names, since they are method locals. The other pages in this cleanup change independently, and the markup should need no change because no control IDs or event handler names are touched. I'll still compile the web project afterward to make sure no stray `ihu` or `ihd` reference remains in a part of the file I didn't touch.

Testing should confirm that behaviour is identical. For `type` 1 and 2, with `id` both "0" and a real category, the title, the client and supplier flags, and the result rows should match what they were. A keyword search with surrounding spaces should still trim. The pager should still report the full result set's row count, and after moving to a later page the page-number box should still show the one-based index.